In the GPUntis timetable import, the local list used to report each missing teacher only once has a misleading name, `ListayaImportadosProfessores`, which reads like "already imported teachers". It actually holds IDs of teachers that could not be found. Please give it a name that matches what it holds so the lookup-failure logic reads correctly. Import behaviour and messages should not change.

While looping over `Horarios`, the import adds a lesson's `aula.ProfessorID` to `ListayaImportadosProfessores` in two cases. One is when the teacher can't be resolved at the first step. The other is when the `SigeProfessores` lookup by `Processo` against `professorGPU.NProcesso` returns null. Before adding, it checks `Contains`, so "Não existe professor com o ID:" is reported through `ReportProgress` once per teacher. The comment there says so too. The current name suggests successfully imported teachers, which is the opposite of what the list tracks. It's also an odd mix of languages. A reader could easily think the `Contains` check skips teachers that were already processed.

I'll rename the variable to `professoresNaoEncontrados` at its declaration and in both guarded blocks. It's a local, so nothing outside the method should be affected. Still, I'll make sure every reference inside the method is updated so it compiles. A `HashSet<string>` would fit the dedup better, but I'm keeping the `List<string>` and the `Contains`/`Add` pair so this stays a pure rename. A test, if one is written, should confirm that a missing teacher referenced by several lessons is reported once, with the same message.